The device form only supports arming in away mode ("Ausente") and disarming. Users also need to arm in stay mode ("Presente") and night mode ("Noche"). Each mode should show in the arm status button, and disarming should bring the status back to "Lista".

Right now the device window test covers one arming path. Clicking arm shows "Ausente" on buttonArmStatus, and buttonArmDarm disarms, which clears device.Arm to "". Stay and night arming are not reachable from the form, so they need their own buttons: buttonPres and buttonNight. Each one should set the device's arm state and update the status text, the same way the existing away button does. I'm reusing the away flow rather than adding a mode selector, because the form already works with a button per action and the test helpers click buttons by name.

The test should pin down three things. Pressing buttonPres shows "Presente". After disarming, pressing buttonNight shows "Noche". Disarming after night shows "Lista" rather than leaving the last mode's text. The device-side arm values for these modes probably need checking in the device model, and I'll confirm how "Lista" is set when disarming.